When the CONTABLE connection string is missing, or startup throws, the app shows its error message but then does not close. It stays running as a background process with no window. After the message is dismissed, the app should actually exit.

On both failure paths, the startup code (probably the context's constructor) shows a MessageBox and then calls ExitThread() right away. At that moment the message loop has not started yet. ExitThread raises ThreadExit, but the handler that ends the loop is probably only attached once Application.Run receives the context. So the call does nothing, Run then starts a loop with no form, and the process lingers invisibly.

I want to defer the exit until the loop is running, and Application.Idle fits: it fires on this thread once the loop starts pumping. The handler unsubscribes itself before calling ExitThread, so it runs only once and does not stay attached. I am avoiding Environment.Exit because it tears down the process abruptly. A flag read in Main would also work, but it would mean changing another file. A test should start the app with no connection string, and with a profile-read failure, and check that the process terminates after the message is closed.